The two request bodies that ask for the launcher download URL and the launcher hash download URL get their encoding through `UnicodeEncoding.UTF8`. This reads as if the JSON is sent as UTF-16. The code should name the UTF-8 encoding clearly so readers and analyzers aren't misled, with no change in behavior.

In both fetch paths, a `StringContent` is built from the serialized request wrapper (`FetchLauncherDownloadUrlRequestDataWrapper` and `FetchLauncherHashDownloadUrlRequestDataWrapper`) with media type "application/json". The encoding argument is written as `UnicodeEncoding.UTF8`. `UTF8` is a static member of `Encoding`, and `UnicodeEncoding` derives from it, so the expression already resolves to the UTF-8 encoding. The problem is only readability. The derived-type qualifier suggests UTF-16, and analyzers commonly flag static members accessed through a derived type.

The fix is to write `Encoding.UTF8` at both call sites. I considered hoisting a shared encoding field, but two literal uses don't justify that. The payload bytes and the Content-Type charset stay exactly as they are. A test, if any, should check that the outgoing content header still reports UTF-8 and that the serialized body round-trips unchanged. I should also search the file for any other `UnicodeEncoding.UTF8` uses.